When I spread two fingers to zoom, the canvas reference resolution can drop below the 400 minimum. A single frame with a large pinch ratio subtracts more than the remaining room above 400. Spreading should stop cleanly at 400 and never overshoot, so the zoom-in limit is consistent.

In thezoom, when the pinch ratio ee is not below 1 (spreading), each canvas's CanvasScaler referenceResolution shrinks by ee * 100 on both axes, but only if r.x is still above 400. The guard checks before subtracting, so a width of, say, 450 with ee around 2 drops to about 250. The result is then stored in thecanvasextent. Since ee grows with how fast the fingers move apart, one quick gesture can push the resolution well past the intended floor.

I'll keep the existing guard and clamp the step to min(ee * 100, r.x - 400), subtracting the same amount from x and y so the aspect offset stays as it was. That caps width at exactly 400 rather than snapping only x, which would skew the ratio. The comment should say the decrease stops at 400. Only r.x is checked, so r.y's floor depends on its starting value. Other places that read or write referenceResolution probably need a look for the same overshoot. A test should show that a width just over 400 with a large ee ends at exactly 400, and that the x−y difference is unchanged.